Login fails when the server sends a helper card with fewer fields than the client expects. Shorter entries come from older data or from cards without skill experience or attribute points, and the client throws an index-out-of-range error while reading them. Both the string-based and the JSON-based helper card parsing should accept these shorter entries. Missing skill experience and attack, HP and recovery point values should simply stay unset, so login can continue.

There are two paths that fill helperCardObj. The first splits a string into helperCardArray and int.Parses each index. It reads indices 6 through 9 with no check, so a short array throws before loginType is read from array[11]. The second reads JsonData entries. It already checks `6 < helperCardArray.Length` before reading skillExp, but it still reads indices 7, 8 and 9 for atkAP, hpAP and recAP with no check. The likely cause is that the server sometimes sends helper card data without these trailing fields.

I'll add length checks in the same style that already guards skillExp. skillExp is read only when the array is longer than 6. The three AP fields are read as a group only when the array is longer than 9, since they seem to travel together. A partial group of just 8 or 9 elements would then leave all three AP values unset rather than half-set. That seems better than reading some of them, though I should still check whether the server ever sends a partial group. I'm not using try/catch around the parsing. That would hide real format errors, and the guard that already exists sets the pattern.

Unset fields keep whatever default helperCardObj has, probably zero. Code that uses atkAP, hpAP and recAP needs a look to confirm zero is a safe value. Tests should feed both parsers arrays of length 6, 7 and 10. They should assert there is no exception, that the fields up to index 5 parse correctly, and that skillExp and the AP values are filled only when present.